The parse tree node built for a CREATE SCHEMA statement (`TCreateSchemaSqlNode`) gets the wrong source span. Its start token lands somewhere inside the statement, on one of the later parts, not on the statement's first token. Its end token is never set at all. Anything that uses the node's token range therefore sees a wrong or incomplete range. That includes reproducing the statement text, locating it in the source, and reporting positions. The node should start at the statement's first token and end at the last token of the last clause actually written, including when optional trailing clauses are omitted.

In the reduction action for this rule (case 169), the node is created, the schema name clause from `yyv[yysp-3]` is attached, and then `setStartToken` is called five times. The first call uses the leading source token at `yyv[yysp-6]`. The other four use the nodes at `yysp-3`, `yysp-2`, `yysp-1` and `yysp-0`. Each call overwrites the start, so the surviving start comes from the last of those later nodes that actually sets it, which is wrong. Nothing in the action ever calls `setEndToken`, so the end stays unset. This looks like a copy slip: start and end calls were meant to be paired, and every call became a start call.

The fix keeps the single `setStartToken` on the first token. It then turns the four node-based calls into `setEndToken` calls, kept in source order, so the rightmost part that is present wins. Other actions in this file do the same thing, for example the one just before case 169. That one sets the start from a token and then calls `setEndToken` more than once in order, letting the last call decide. Following that existing idiom seems better than working out the last non-empty child myself. I am relying on `setEndToken` probably leaving the current end alone when it is given an empty or null node. Then an omitted optional clause simply keeps the end from the clause before it. I still need to confirm that behaviour in the node class before trusting it, because otherwise a missing final clause could clear the end.

No other action needs to change. I will update the comment above the action so it describes the start-once, end-in-order behaviour. Tests should parse CREATE SCHEMA in a few shapes: with all optional parts, and with the trailing ones left out. Each should check that the start token is the statement's first token and the end token is the last token of the last clause present.